Several test files each build their own copy of the example wall model by hand: a temp folder, the settings files, the .sim results, and the model XML with extra elements. They differ slightly in which files they copy and how they name them. I want one shared way to get an example model folder, so tests stay consistent and the setup is easy to change later.

In this test file, ExampleModel creates a GUID-named folder under the temp walldesign-tests directory. It copies wall-model.WALL001002.xml and wall-model.PLANE001001.xml there, and copies wall-model1.sim only when withResults is set. It then writes wall-model.xml with the label family and any extra elements inserted before the closing RevitModel tag. CommandRun.NewModel already does the folder-plus-elements part, but it always names the model model.xml and copies no companions. That is why other tests repeat this loop, and one of them renames the companions to model.* by hand. Rather than keep copies that can drift apart, I'll give NewModel a name plus settings and results switches. The companions are then named after the model's title, which is how the add-in looks for them.

Here ExampleModel simply forwards LabelFamily plus extra, keeping the name wall-model.xml, with settings on and results tied to withResults. The behaviour I need to pin is the no-results case: the .sim must be absent while both settings files are present. The existing tests that pass withResults false should keep covering that.